When a DVD finishes burning and I answer "Oui" to "Voulez-vous faire une nouvelle copie ?", then insert a new disc, the extra copy does not come out right. It should be burned to the drive where the disc check finds the new blank DVD, the same way the first copy is. Both burn paths, a single video file and a converted clip, need this. It matters because making several copies in a row is a normal use.

In both "new copy" loops, the code currently builds objburn.StartInfo.Arguments, which includes "-device:" + disk, before it runs the disk-check loop. That loop calls closes() and checkdisk() again and again while check is True, until a usable disc is found. The device part of the command line is therefore fixed from whatever disk holds before the disc check runs for the new disc. checkdisk probably sets or changes disk when it detects the blank DVD, and closes() may also touch that state, so the burn that follows can point at a stale device. The first burn does not seem to hit this, which fits the arguments being built after detection on that path.

The fix is to build the arguments after the Do…Loop While check = True and just before burndvd(). Then the command uses the disk value that the last successful check left behind. I will keep the rest of the string the same: fich1 plus Path.GetDirectoryName(fich) for one path, and fileName plus dirTemp + "dvd\VIDEO_TS" for the other. I could change checkdisk so it rewrites the arguments itself, but that would tie it to burn details it does not need to know.

The disc test should go through the copy path. It should answer Yes to the new-copy prompt, then OK to the insert message, and then expect three burns instead of two, with fencode at "3". Each burned disc (2, 3 and 4) should hold a valid VIDEO_TS, and the VOB on the copy should probe as 720x576 mpeg2video.